When a V2 Drelalia delivery reaches a pool listener, each change is matched against the pool's items, marked as updated straight away, and then the pool notifies subscribers. The pool's items are never reloaded from the source, so subscribers can be told about an update while they still see stale data. After a V2 delivery with relevant changes, the pool should reload its items before the changes are marked as updated and subscribers are notified. A delivery with no relevant changes should not cause any reload.

Today, in DraleliaUpdatesDelivered, the V2 path loops over CollectionChanges. It skips anything that ChangeShouldBeProcessedByV2 rejects and calls OnAddNewItem or OnUpdateItem for the rest. It calls poolInteractor.SetOrderAsUpdated(GetChangeId(change)) inside the loop and calls NotifyAboutUpdate once at the end. That notification fires even if every change was skipped. Nothing reloads the pool's items, so marking a change as updated says the pool is current when it may not be. I want the ids gathered during the loop. After the loop the pool reloads its items with poolInteractor.ForceUpdateItems(null), and I assume null means all items, which I still need to check. Only then is each gathered id marked as updated and the notification sent.

If no change passes the filter, I return early. That skips both the costly reload and the notification, so the notification behaviour changes for empty deliveries. I reload once per delivery, not once per change, to keep a large batch from causing many reloads. The V1 branch is not touched. I also update the doc comment. A test should check three things: the reload happens once, before any SetOrderAsUpdated call; every id accepted by the filter gets marked; and a delivery where every change is skipped calls neither ForceUpdateItems nor NotifyAboutUpdate.